The xLua wrapper methods for TapTapSDK's LoadCacheUserAsync, LoginAsync and LogoutAsync pull two Action delegates off the Lua stack and store them in locals called callback1 and callback2. Those names don't say which one is the success handler and which is the failure handler. That matters here because the wrapper reads the callbacks purely by stack position, and a comment already warns that the order must match the C# parameters. I want the locals to carry their meaning so a reader can check the slot-to-parameter mapping at a glance. Behaviour must stay exactly as it is.

Each of the three wrappers does the same thing. It resolves the translator, takes the TapTapSDK instance from slot 1, and reads Action delegates from slots 2 and 3 with GetDelegate. It passes them straight to the async method and pushes the resulting Task back to Lua as an opaque object. The locals are callback1 and callback2 in every case. The comment above the first one stresses that position 2 and position 3 must line up with the C# parameter order, and the generic names give no help with that. If someone swapped the arguments, or if the SDK's parameter order changed, the code would still read as plausible.

I'm renaming the locals to onSuccess and onFail in all three wrappers and updating the call sites to match. Slot 2 stays the first argument and slot 3 the second, so nothing changes at runtime. Before settling on those names I still need to confirm that the first parameter of each of these methods really is the success callback and the second the failure one. Otherwise the new names would state something false, which is worse than the neutral ones. The other route would be to reorder or regenerate bindings, but that could change which Lua argument binds to which callback, and it is out of scope for a naming fix.

I'm leaving the existing comments as they are. That includes the note that Task failures aren't surfaced as Lua errors; this change doesn't address that. No test can observe a local's name. Still, a quick check that a Lua call with two functions routes the first to success and the second to failure would pin down the assumption the new names encode.